The local addon code carries leftover clutter that the compiler warns about, and it makes the scan and update logic harder to read. There are counters that are incremented but never read, variables that are assigned and never used, and single-use temporaries whose only purpose is to be passed on. Clean these up so the code builds without those warnings and reads more directly. Nothing about scanning, checking or file writing should behave differently.

In OnScanEnd, inside the lock on MainForm.sLocalScanner.GetDirInfos(), a local `tmp` is set to zero and incremented in both the mine branch and the known-name branch. Nothing ever reads it. The real bookkeeping is already done by Interlocked.Increment on mCountAddToPool, so `tmp` can go entirely. In CheckUpdateWebname, the CheckWebnameFunc is stored in a local only to be handed straight to mPool.AddOneWorkToThreadPool, so I can construct it inline. The same kind of leftovers exist elsewhere. In the cache update, `oldInfo` is read from AddonSelfCachList and then ignored. There is a `retArr` temporary, a `wirte` string, and an `addonObjsHerf` that is set to "" and then overwritten with ao.href. Each of these collapses into its direct use.

I'm keeping this strictly behaviour-neutral. Constructor arguments, the webname key passed to the pool, and the order of increments all stay the same. Writing the string.Format result straight to sw.WriteLine produces the same line. No test should change its outcome: the existing scan and update checks should still pass, and the build should stop reporting these variables as unused.